In the Travels Slip screen, the slip view breaks on a few of its columns. Pressing Enter on a listed booking should close the view, load that order and fill the driver as name`code (for example SELVAM`5). Printing a driver slip from the view with Ctrl+P should show the end time, the order total and the customer name, in both the 80-column and the 40-column layouts. Today these steps fail or leave those fields empty, so staff cannot reopen a booking or print its slip from the view. Both steps should work.

In the view grid's key handler, Enter on a row reloads that booking. It then reads the row's driver name and driver code. If the name is blank or the code's value is zero, it focuses CboDriver. If not, it sets CboDriver.Text to the trimmed name, a backtick and the code's value. Ctrl+P prints slips through two layouts. Each layout writes the start and end time, the places, the order number next to the total and advance, and the customer and cell number, all read from the grid's cells by column name.

The lookups that go wrong use names spelled with a different case from the columns. The code asks for "drivername" and "Drivername" on the same line, and for "drivercode", "ENDDateTime", "TOTAL" and "CUSNAME". The neighbouring lookups that work, StartDateTime, StartPlace, OrderNo and Cell, match the column names exactly. So the name lookup in this grid probably compares exactly, and a mismatched name probably throws instead of returning a cell. I still need to check how the DataProduct columns are named where the grid is built, so that I match them. The names I expect are DriverName, DriverCode, EndDateTime, Total and CusName. ADVANCE is all upper case, and the code already reads it that way. I will confirm the column really is named like that and not fix what already works.

There are other ways to do this. I could wrap every lookup in a helper that ignores case, or rename the columns to whatever the code happens to use. A helper spreads a new idea across a form that reads cells directly everywhere. Renaming columns risks breaking every other place that already uses the correct names, and that code appears to be most of it. Spelling each name the way the column is defined is the smallest fix and matches the rest of the form. I will use the same spelling on every reference, including both halves of the driver line, which now mixes two spellings.

The same mismatch exists in the rate grid. There the amount, oil km and km fields are read as AmountAc, AmountNonAc, OilKm and Km, where the columns are spelled AmountAC, AmountNonAC, OilKM and KM. That code fills the rate fields when a scheme row is picked or when Details runs. Fixing only the slip view would leave a booking made without an order unable to take its rate. So both files change together, and I should search the form for any other cell lookup that does not match its column.

The edge cases stay as they are. The & "" on each cell value still turns a null into an empty string, so Trim and Val still see text. A blank driver name or a zero code still sends focus to CboDriver and does not build a text like "`0". An advance of zero still prints NIL, and the total is still formatted to two decimals. The only thing that changes is that these cells can now be found.

Tests should cover the real paths. One test opens the screen, lists the seeded booking's day in the view, and presses Enter. It should check that FrameView hides, that CboOrderNo is OR1-A1, that the driver reads SELVAM`5 and that the total is 2400. The existing 80-column print test should keep passing. A 40-column test, answering No twice so that only the current row is printed, should find the TIME TO line with the end time, the order line with 2400.00 and the CUSTOMER line with the name. A further test should take a slip without an order through scheme selection, to cover the rate-grid names.